The test scene builder only lets a test add objectives before the level wakes up. A test for the level intro also needs its own objects in place before activation: the cutscene sequencer, the comm link and a HUD button. Tests should be able to add any such objects at that point.

Right now `Level.Build` takes a `fill` callback that receives `ObjManager`, plus a `cutscene` bool. `fill` runs just before `Popout.SetActive(true)` and `ObjManager.SetActive(true)`, so objectives exist before anything wakes. Nothing else a test needs has that hook. The intro setup I want has a `USSequencer` under "Level Start/Cutscene", a portal-out event on the leader, a `FadeHUD` on the popout and a `CommLinkHandler` under the HUD. It must be built after the scene skeleton exists (it looks up "Level Start/Cutscene" and uses `Level.Leader` and `Level.Hud`) and before activation. A single bool can't describe all that. So I'm replacing `cutscene` with a parameterless `System.Action more`, invoked right after `fill`.

Any caller that passes `cutscene` positionally or by name will break. I still need to look for those callers and decide what each should pass instead. `HudTests.Scene` gains a `more` parameter and forwards it to `Level.Build`. The new test should pin down that the intro runs with objects built through `more`: the HUD fades in, the comm link shows its text, and the store offer appears only once.